The assembly page's "Edit projection length" button does nothing useful yet. A user who has added an end mill to an assembly should be able to open it. It should show the tool's allowed projection range and its default length, let them enter a new length and save it. The saved value is kept as an offset from the default. A length beyond the range the clamp allows must be refused, and the app must show that failure. The assembly table's header should read "Catalog number" instead of "Part number", and the table should list the assembly's item with its catalog number and description.

Today the signed-in flow in this test picks the 10 mm end mill's order number cell, adds it to an assembly, and opens the assembly page. The page offers a menu whose buttons include "Edit projection\nlength", and it has a viewer separator that opens the 3D painting view. The test checks that the button is present, that the header says "Part number", and that the viewer opens. Nothing exercises the projection edit itself, and nothing checks that the assembly's item actually appears in the table. The header label also reads "Part number", and it should read "Catalog number".

I want the projection edit to work end to end. Selecting the row and tapping the fifth menu button (MenuElement 4) should open a dialog that shows the range minimum and maximum. For the end mill these are 27 and 46. The edit field should be prefilled with the default, 36. Confirming with the dialog's positive button sends the new length to the server. The server stores it as a delta from the default rather than as an absolute length, so entering 40 should leave a delta of 4 on the assembly. I keep deltas because the default can probably differ per tool, and storing the offset keeps the assembly meaningful relative to the tool. That still needs a look against the server model. A value above the maximum, such as 80, must be refused by the server. I will not clamp it silently on the client. The app then has to show the failure through its notification view in place of the page.

Besides the app screens, the fake server behind the host probably needs a handler for the projection update. That handler validates against the clamp range, records deltas in the assembly, and returns an error when the value is out of range. The assembly table also needs to render the item's cells and the renamed header.

In the test I extend the SignedIn script with the two edit rounds. Then I assert the min and max labels, the prefilled 36, that exactly one delta of 4 is stored, and that the screen after typing 80 contains tv_NotificationMessage. That last check proves the refusal reached the user, and the single delta of 4 shows the out-of-range value did not replace the stored delta.